In the hosted start, the home town's facility name plates cannot be tapped, so the troops' facility never opens deck organize. The menus behind it are also missing parts they expect: the shared yes/no/OK message window and a scale tween on the tank's acquisition view. As a result, the deck and craft menus cannot be reached or exercised from the town the way a player reaches them. The plates for the troops' facility, the temple and the tank should be tappable from the town. Deck organize should then open, let a player change the deck and save it, and show the saved deck when opened again.

Today `MakeDeck` finds "UI Root" and builds three panels, each made and then left inactive: DeckEdit, Craft and CraftMaterial. It then builds the unit details, the organize panel, the craft parts and the tank pieces. Nothing touches the town itself. The town's name plates under "Hometown Root/3DUI_Hometown" have no collider on their sprites, so a touch falls through. Nothing is tagged as the main camera either, so `Camera.main` is probably null while the town shows. The town's touch handling very likely relies on a raycast from the main camera, which explains why nothing opens. The tap command in the command runner also needs `Camera.main` to project an object's position to the screen.

So in `MakeDeck` I tag "TownCamera" under "Hometown Root" as "MainCamera". For each of the Facility, Temple and Tank plates, I add a `BoxCollider` of size 40×20×40 on its "Sprite" child. I also give each plate its own local x: 200 for the facility, -100 for the temple and 100 for the tank. If all three sat at the same spot, a tap aimed at one plate would land on whichever collider the ray met first. Spreading them lets a tap at one plate's projected point reach that plate only.

The deck save and the craft menu also lean on the shared message window under "SharePartsPanel/MessageWindow". It holds five dialogs: SimpleYesNoOk, SimpleYesNoOkBlack, ValueUp, ResourceSpend and GachaTicketSpend. Each needs its text label, background button, OK/Yes/No buttons with labels, and title. ValueUp also needs its before/after labels, and the two spend dialogs need a cost label. The dialog scripts go on their objects, and `CUIYesNoOkWindow` plus a `UIPanel` go on the window. I build all of this hidden, in a helper called before the unit details and organize panels.

The edge case is a window that another part of the start has already built. Rebuilding it would duplicate or clobber it. So if the path exists and already carries `CUIYesNoOkWindow`, I only add the `UIPanel` the craft menu sorts it with, when it lacks one, and return.

One more small gap sits with the tank. The craft menu probably animates "Tank_Acquisition" by scale, so it gets a `TweenScale` next to its other acquisition-effect parts.

This goes with the tap command taking an optional path. The command projects the active object's world position through `Camera.main` and touches there, or touches the screen centre when no path is given. A test should start from the title and reach the town. It should tap "UI_NamePlate_Facility/Sprite" and drag the table's support unit into the full deck grid. Then it should click Save_Change, tap the facility again, and print the screen. It should pin down two things: the server's account now has unit 16 in the first troop, and the output shows the deck organize section again with the moved unit. Because the test changes the account, the account should be remade from the data file afterwards so other tests stay unaffected.